The device data parser misbehaves in several ways. Standard-ID chunks are only recognised when the underscore happens to sit at absolute position 2 in the buffer, instead of two bytes after the ID start marker, so valid frames get skipped. Incoming spectrum blocks crash with a null reference when no schema is selected. After a camera image is processed, the image-size state lingers and confuses the next image. Parsing should stay robust regardless of buffer offsets, schema selection or earlier images.

In the standard-ID path, `i` is the position of the start marker and `k2` is the index of "_" searched from `i`. Both the `if` and the `while` currently compare `k2 == 2`, which only holds when the marker is at offset 0. Any preamble or leftover bytes ahead of it make the check fail, and the chunk is never consumed. The intended rule is that the underscore sits two bytes after the marker, so I compare against `i + 2`. It must change in both the guard and the loop condition, or the loop disagrees with its entry check. Edge cases are a marker at offset 0, which should behave as before, and a marker further into the buffer, which should now be accepted. A test should feed a buffer with junk before a valid ID frame and confirm it is parsed.

Three places dereference `SchemaListObject.Instance.SelectedSchema.SpectrumList`: the "Start Block"/"Stop Block" block handling, the USH spectrum add after `CheckData`, and the laser spectrum add. Data can arrive before a schema is chosen, so each needs a null check on `SelectedSchema`. I fold it into the existing conditions rather than throwing or buffering. Skipping the "Start Block" branch leaves those bytes where they are, and I should check that the caller doesn't spin on them. Tests should push each kind of block with no schema selected and expect no exception.

For images, after `UpdateCameraImagesImage(blockdata)` I reset `_imagesize` to -2. That is probably the "no size known yet" sentinel, but I should confirm that against how `_imagesize` is initialised and read elsewhere. A test should send two consecutive images of different sizes and check the second decodes correctly.